Two problems with the command console. After a scene-load command, the next command still sees the old scene, because the load only happens at the end of the frame. The object-describe output also prints a position and rotation line even when both are zero, which is noise for the many objects left at the origin.

In the scene-load case, Commands calls Application.LoadLevel(argument) and breaks right away. Unity applies that load at the end of the current frame, so anything run next in the same frame still finds the old scene's objects. Examples are a click that uses GameObject.Find, or a describe. My fix is to call Host.Frame() once after the load, so the following command runs in the new scene's first frame. One frame should be enough, but I want to confirm that Host.Frame really advances exactly one frame. I'll also add a comment explaining the timing, since it isn't obvious from the code.

For describe, I wrap the "position …, rotation …" part in a check that the sum of the two magnitudes is greater than zero. Magnitudes are never negative, so the line is skipped only when both vectors are zero.

One edge case: localEulerAngles can come out as values near 360 rather than 0 after float rounding, and then the line still prints. I accept that.

Tests should cover two things. First, a click issued right after a scene load should find an object that exists only in the new scene. Second, an object sitting at the origin with no rotation should describe without the position part, while a moved object still shows it.